In live mode, the fund group listing calls the favourites service instead of the mutual fund group service. The reply is then parsed as a group list, so users get wrong or broken fund groups. It should query the group service, as simulation mode already implies.

In live mode, ListMutualFundGroup builds a parameter dictionary and sets "servicename" to "listfavoritefundbycustid". It sends that to URL_MUTUALFUND_SERVICE and deserializes the reply into MutualFundGroupList. That service name is the one used for favourites, so the server sends back favourite funds rather than groups. The deserializer then either fails or yields a group list that is empty or wrong. The doc comment even records the reuse, which looks like a copy-paste slip, not intent. Simulation mode builds ten groups, so the bug only shows against the real backend.

The fix is to send "listmutualfundgroup" and keep the same endpoint, flags and deserialization. I still need to check that the backend really exposes that name and returns a shape matching MutualFundGroupList. I also need to update the summary comment. A test should pin the service name sent in live mode, so it can't quietly drift back to the favourites one.